The batch-renaming code that updates CurveID references filters TabularData and TimeSeriesSet rows by bare integer Type values (1; 2, 3 and 4; 1 and 2). Only comments hint at what those numbers mean, so it is hard to confirm that the right rows are renamed for manholes and pipes. The filters should name the kinds of row they select, the way other catchment code names its type codes, so they stay understandable and checkable. Renaming behaviour must not change.

Today the manhole TabularData update builds its query with FieldEquals on "Type" equal to 1. The pipe TabularData update uses FieldInList with the list 4, 3, 2. The manhole time-series update ORs Type 1 with Type 2. Each then calls UpdateElement on "CurveID". The only clue to what these numbers are is a nearby comment. That makes the filters hard to review. A bad number here would quietly skip or wrongly rename rows.

I'll use the named enum members for TabularData and TimeSeriesSet types and cast each with (int), since FogQueryConstructor takes integers. For TabularData that means BasinSurface for the manhole filter, and ThrottleCurve, PumpingCurveOnOff and PumpingCurveRefLine for the pipe filter. For time series it means OutletLevelHours and OutletLevelTimestamp. I keep the casts at the call sites and do not add enum overloads to the query builder, so the query API stays as it is. This matches the InflowLimitation code, which writes (int)StormwaterTreatmentType.DischargeLimitation where it used to write 4.

The risk is the mapping. Each member I pick has to hold exactly the number it replaces. The pipe list should keep its old order, ThrottleCurve for 4, then PumpingCurveOnOff for 3, then PumpingCurveRefLine for 2. I still need to check the enum definitions to be sure of this. A test should build both queries and show they are the same before and after: Type 1 for manhole curves, {4, 3, 2} for pipe curves, and 1 or 2 for time series. The existing comments can stay as they are.